When recording stops for any reason other than a client stop request, the channel's archive recorder always drops back to the initial state. That can undo an earlier client stop, so a finished channel may start recording again. A client stop should stay final, and other stop reasons should only reset a recorder that is actually running.

Right now, in the stop path, a ClientStopRequest swaps _stateFlag to STOPPED_STATE. Every other StopRecordPacketReason does an unconditional Interlocked.Exchange to INITIAL_STATE. If the client has already stopped the channel and a later non-client stop arrives, the flag leaves STOPPED and goes back to INITIAL. The next file could then start, which goes against the comment saying a client stop is final.

I'll change only the non-client branch to a compare-and-exchange that moves the flag to INITIAL only when it is STARTED_STATE. It still returns the previous value, so the existing prevState checks keep working: INITIAL still logs the "stop from initial state" error, and STOPPED is returned untouched, so the flag stays STOPPED. I'm not adding a separate read-then-write because that would race with concurrent callers, and the compare-and-exchange keeps it atomic. The ClientStopRequest branch stays as it is. I'll update the comment to match the new behaviour.

I still need to check how the code after these lines treats a prevState of STOPPED on the non-client path. A test should stop with the client reason, then stop with another reason, and confirm the state is still STOPPED. It should also confirm that STARTED goes to INITIAL for non-client reasons.